The reward slab helpers use names that say the wrong thing. The table of reward slabs passed to the kind and cash reward calculations is called applMobiDone, and each of its rows is appl_Mobi_doneRow. That reads like a count of applications done, and elsewhere in the module the same word is used for an integer business-done count. The parameter set built for the reward detail lookup is called businessDoneProc, although it only carries IncePayaID. I want names that match what each value holds, with no change in behaviour, so the slab logic can be read and reviewed safely.

GetKindTypeRewardEarned and GetCashRewardEarned both take the business done value, the scheme row inceRow, and a DataTable they walk row by row. The columns read from those rows are RewaDesc, InceFrom, InceTo and incentive, so the table is plainly the reward slab table. The kind path counts rewardLevel up per row and carries the last non-null RewaDesc forward. It matches on a lower bound that is exclusive and an upper bound that is inclusive, or on InceFrom alone when InceTo is null. The cash path turns incentive into an amount or a percent based on RewaInceUnit, then pays per Basis and CalcOn, and adds up the slabs that have been fully passed when CalcOn is 2. None of this has anything to do with "application mobilisation done", yet the parameter is applMobiDone and the loop variable is appl_Mobi_doneRow.

The name does more than look odd. In a sibling routine a local int applMobiDone holds the business done count, and that is the value passed as businessDoneValue here. So a reader sees the same name once as the count and once as the slab table it is checked against. That makes it easy to pass the wrong thing, or to misread which side of a comparison is the threshold. The lookup that builds ProcessParameters with IncePayaID and calls "GetRewardDetails" has the same problem, because its variable is businessDoneProc. I'll call the table rewardTable and its rows rewardRow, and call the parameter set rewardDetailProc. The related files get the same kind of cleanup, such as shortage becoming businessDone where it actually holds the business done value.

I am keeping this to renaming on purpose. The cash method repeats Convert.ToInt32(rewardRow["InceFrom"]) and the InceTo conversion many times, and the two ForPayable overloads per reward type are nearly the same. Caching those values or merging the overloads is tempting. But that would mix structural change into what should be easy to check as behaviour-neutral, and this code decides payouts. Any restructuring belongs in a separate step once the names are clear.

Only identifiers change. The string keys must stay exactly as they are: the column names RewaDesc, InceFrom, InceTo, incentive, RewaInceUnit, Basis and CalcOn, the parameter name IncePayaID, and the report name GetRewardDetails. Those refer to data, not to C# names. The ref rewardLevel semantics, the catch blocks and the loop order also stay untouched. Renaming parameters on the internal ForPayable methods does not affect positional callers. Callers that use named arguments, such as applMobiDone:, would break, so I still need to search the project for that before finishing. Doc comments mentioning the old name should be checked too.

Edge cases are the ones the existing logic already has. A slab with a null RewaDesc inherits the previous description. A value equal to InceFrom does not match that slab, and a value equal to InceTo does. An open-ended final slab catches everything above its floor. When nothing matches, rewardLevel ends as the row count. The rename must not change any of these, and since every occurrence in a method gets the same new name, a missed one would fail to compile rather than quietly read the wrong variable.

For tests, I would pin the current results rather than add new behaviour. Build a small slab table with a bounded slab, a null-description slab and an open-ended slab. Then assert the kind description and rewardLevel at each boundary value and beyond the last slab. Also assert the cash totals for RewaInceUnit 1 and 2 under CalcOn 1 and 2. If those numbers match before and after, the rename is confirmed as neutral.